Camera FIFOs do not shut down cleanly, and a failed open still looks like success. When a Basler GigE camera fails to open or configure, the constructor swallows the error and the factory hands back a closed FIFO instead of null. After a connection loss, disposing the FIFO does not stop the reconnect thread. That thread keeps retrying forever and can keep the process alive. Dispose also leaves the camera object and its event subscription in place. Callers need a failed open to show as a failure, and Dispose to fully release the camera, so that applications can close and reopen cameras reliably.

Right now the GigE FIFO constructor catches any exception from opening or configuring, closes the camera and returns normally. The factory therefore gives back a FIFO whose camera is closed. On ConnectionLost, the FIFO closes the camera and starts a foreground thread running ReConnectLoop, which loops while !Camera.IsConnected with nothing else to stop it. Dispose stops grabbing, closes the camera and returns. The loop then just reopens what was closed, or spins forever. Being a foreground thread, it also blocks process exit. The ConnectionLost handler stays attached and the ICamera is never disposed.

The fix has several parts. I rethrow after Camera.Close() in the catch, so the factory probably turns that into null. The comment should say so; the factory's catch still needs a look. I add a volatile disposed flag, set first thing in Dispose, and make the loop condition !disposed && !Camera.IsConnected, so a pending retry exits within one sleep. I mark the reconnect thread IsBackground so it cannot hold the process open. I considered joining the thread from Dispose instead. That could block the caller for up to a retry interval while the loop sleeps, and a flag plus a background thread is enough.

In Dispose's finally, after Close, I unsubscribe Camera_ConnectionLost and call Camera.Dispose(). Unsubscribing stops a late ConnectionLost from spawning a new loop on a disposed camera. There is still a small race: a loop already inside its try may touch the camera just as it is disposed. The existing try/catch in the loop should absorb that, but it is worth checking. I also put the ICogImage8PixelMemory in a using so the pixel-memory lock is released per frame.

The USB3 FIFO needs the same changes. The HIK FIFOs get the matching disposed exit in their callback loops, and the buffer swap moves under mBufForDriverLock. Tests should pin down three things. A throwing Open must make the factory return null. Dispose after a simulated connection loss must end the reconnect thread. No handler may remain attached after Dispose.